The accounting constants have been consolidated. Journal types are now Office and Trust. Account types and categories have been renamed around client funds and controlled monies. This view still uses the old names, so it no longer builds. It should show the trust journals and the client-funds accounts in the controlled-monies category, as before.

Right now the view fills its journal list from AccountingService.FindJournals(JournalType.TrustTransaction). When a journal is chosen, the account selector loads accounts restricted to AccountType.Client and AccountCategoryIDs.ClientTrust. Those enum members belong to the old vocabulary. Other views are already switching to the consolidated set: JournalType.Office and JournalType.Trust, AccountType.ControlledMoniesControl, and AccountCategoryIDs.ControlledMonies. So this file has to move to the new names too, or it won't compile.

The intent is a one-to-one mapping. The trust-transaction journal becomes JournalType.Trust. The client account type becomes AccountType.ClientFunds. The client-trust category becomes AccountCategoryIDs.ControlledMonies. I'm keeping the array arguments to LoadAccounts as they are rather than changing the call shape. I still need to check that ClientFunds is really the right counterpart to Client, and not ControlledMoniesControl, which another view uses for control accounts. A test should confirm that the journal lookup returns only trust journals, and that picking a journal lists client-funds accounts in the controlled-monies category, with the period-ending date still defaulting to today.